The main window's code-behind is hard to read and maintain. The static class holding the heard list and used grids has a placeholder name that says nothing about its role. The timer handler's name doesn't say what drives it. Some locals have misleading names, such as a process loop variable that suggests deleting results and an offset called "offsetY" that is applied to both axes. There are also dead bits: an unused date string, conversions whose results are discarded, and duplicate upper-casing of the callsign and grid. Clean this up so the intent is clear, with no change in behaviour.

The window keeps two static lists, heardList and usedGrids, inside a nested class called MyItem. That name suggests a single item or a list entry, but the class is really a container for the station lists that last for the whole run. The DispatcherTimer's Tick is wired to a method called MyMethod, which clears usedGrids and reloads every pin from radio.db3. Neither name tells a reader what is going on, and the doc comment on LoadAllPinsFromDataBase has to point at MyMethod by name. I want names that describe the role: StationLists for the container and RemainTimer_Tick for the handler. The second follows the usual event-handler pattern of source plus event, matching MainWindow_Closed and the button handlers.

Several locals are noise. The constructor builds a date string that nothing reads. Addpin copies newpin into _pin and then uses only _pin. It also builds TextboxCycleTime only to assign it straight to cycletime.Text, and SubmitButton1_Click does the same with textboxCycleTime. Button_Click calls Convert.ToInt32 on part1 and part2 and throws the results away. I can drop those calls, because nothing uses their results there, and the values are written as text anyway. The same method upper-cases UserCallSignTextbox and UserGridTextbox a second time into CallSign and Grid, even though callGrab and GridGrab already hold exactly those values. It also aliases GridGrab as str for the dictionary lookup. I'll use callGrab and gridGrab directly, lower-casing the first letter of GridGrab to match callGrab.

I'm renaming without refactoring further. The code suggests bigger moves, like pulling the duplicated GetDataClient kill loop into a helper, or switching heardList to an ObservableCollection so the Items.Refresh calls go away. Either would change structure or behaviour, and this pass should be mechanical. I'll just rename the loop variable in both kill loops to listenerProcess. The old name, processDeleteOpenResults, says nothing about a helper that gets killed. In the same spirit, offsetY becomes offset, because it shifts X and Y alike. The +5/-5 logic stays as it is, including the fact that from the third pin on it cancels out, which the comment already describes. countGrids gets the plain initialiser 0 instead of new int(), which gives the same value.

There are edge cases in the removed conversions. If part1 or part2 were not numeric, Convert.ToInt32 would throw inside Button_Click. That surrounding block probably has its own handling, which I still need to check. So in principle removing those calls changes what happens for a malformed table entry. The values come from the hard-coded grid dictionary, so I expect every entry to be numeric. I should still scan the table once rather than assume it.

Any other file that refers to MyItem or MyMethod would break. XAML could name the handler, and other classes could read MyItem.heardList. The timer is wired in code, so the handler rename is probably local. I still need to search the project for both old names before building. The doc comments that mention MyMethod have to move to the new name, which I'll handle along with the rename.

Tests should pin down unchanged behaviour. A reload of a fixed Radio_Data table should produce the same heardList contents and counter text. A second pin in the same grid should land offset by 5 on both axes, and a third should land back on the base position. Saving a valid call and grid should write the same upper-cased values with id 1. Changing the port should still leave exactly one helper process running.